The IIO plugin nodes leak observers and connections. When a device's sampling frequency is rebound, the old observer stays alive. When the value cannot be parsed, data sources still receive a bogus rate. Duplicate controllers and temporary contexts are also never released. Disposed panels should stop reacting to node events.

At present, binding the sampling_frequency attribute replaces sampleFreqObserver with a new ParameterObserver without disposing the old one. Only DoDispose releases the field, so every rebinding probably leaves a live subscription behind. That subscription keeps pushing updates into dataSources. Separately, when double.TryParse fails, the code logs a warning but falls through anyway, so every data source gets a SampleFrequencyHz of 0. I will dispose the previous observer before creating the new one and return right after the warning. I prefer this to having callers clear the field first, because the binding method is the one place that always knows a replacement is happening.

Elsewhere, several BentoBox nodes override DoDispose without calling base.DoDispose, so base-class cleanup never runs. The controller finder also drops duplicate controllers and unmatched contexts without disposing them, and it should guard against null URIs. A test should dispose a tab, then re-initialize the node, and assert that the tab's ParameterCollections stays empty.